Printing from the GUI fails on a machine with no default printer. The print queue is then missing, and both print paths dereference it before deciding where the document goes. Instead, printing should fall back to saving the document as an XPS file.

Both print paths decide between a physical printer and a file target with the same test: whether __PrintQueue.FullName contains "XPS", case-sensitively. When the machine has no default printer, __PrintQueue is probably left null by whatever sets it up. Reading FullName then throws before any decision is made. In the first path that happens right after __TempFileName is built. In the second it happens after VerifyPrintSettings, while fileName is still "". I still need to check how VerifyPrintSettings and the queue setup behave when no printer exists.

The simplest fix keeps the existing branching and treats a null queue as another file target. I add a null check before FullName in both conditions, so a null queue goes to PrintToXps or to the file-name prompt run through owner.Dispatcher.Invoke. I don't add a separate error path, because saving to a file is the only output a printer-less machine can produce. I'll update the comments to say so. Tests should cover a null queue reaching the XPS route in both methods, and show that a non-XPS queue still prints normally.